On the scdnaddvcalmain screen, errors raised in the PreProcess2 and PreProcess3 service hooks are reported as "PreProcess1()" with code ILBO0011. That makes a failure look like it came from the wrong stage and sends troubleshooting to the wrong place. Each stage should report its own name and its own message code.

In scdnaddvcalmain there are four catch blocks in the PreProcess2 and PreProcess3 hook methods. Each one calls FillMessageObject with the label "scdnaddvcalmain : PreProcess1()" and code ILBO0011, then rethrows. The text was probably copied from the PreProcess1 handlers and never adjusted. As a result, the logged context and code say nothing true about which stage failed.

I am correcting the two PreProcess2 handlers to "PreProcess2()" and ILBO0012, and the two PreProcess3 handlers to "PreProcess3()" and ILBO0013. The rethrow with the original exception stays untouched. I am not pulling the label into a shared helper or computing it from the method name. The sibling screens (scdnaddtcdmain, scdnaddpaymain, scdnaadcnmain, scdnaddvpstmain) have the same copy-paste problem, and I am fixing them the same way so all screens keep a matching form. Their doc comments that mention PreProcess1/ILBO0011 also need correcting. ILBO0012 and ILBO0013 should probably be checked against the message catalog, so that they resolve to defined entries. A test should force an exception in each hook and assert that the recorded label and code match that hook's stage.